The formula book tests in Enterprise.Tests.GalsaRio write each book into a throwaway temp folder, so the program never treats the book as installed. A real formula book lives in its own folder under MTCHRITE and is listed in CD.DAT. A test that bypasses that path does not check the situation customers run into. These tests should install the book the way the updater does, in its folder and listed in CD.DAT. Each test should then leave the machine's CD.DAT exactly as it found it, including when no CD.DAT existed before.

Right now FormulaBookTests builds a _folder path from Path.GetTempPath() with a random GUID. The writers put the book there, and the DAOs from DaoFactory read it back. Dispose drops the book's SQL database and deletes that folder. Because the folder sits outside the ColorDesigner database directory and CD.DAT never names the part, anything that finds books through CD.DAT would not see this one. The fixture and validator tests around it are moving to real installs, and this class should do the same.

Instead of inventing a path, I'll build an AuDeployablePart for _part with EDatabaseType.FormulaBook, version "1.0" and a readable name. I take _folder from its GetInstallationPath(), so the location is exactly where the updater would install it. Then MrUpdate.BuildNewCdDatFile gets a list containing just that part, so CD.DAT has this book as its only line while the test runs. I could write CD.DAT by hand, but going through the updater's own writer keeps the file's format right and matches how the validator test installs its paint database. I need the packager and SoldaTix.Utility namespaces for this, because FileUtils gives me ColorDesignerDatabaseDirectory.

The edge case is the machine's existing CD.DAT. Before rewriting it I read its bytes, or note null if the file is missing. In Dispose, a null means I delete the file, and otherwise I write the saved bytes back. The folder delete and the database drop stay as they are. These tests share machine state with the SqlServer collection, so leaving a stray CD.DAT behind would skew other classes. The round trip through the writers and DAOs should keep passing with the book at its installed path, and CD.DAT should come out unchanged afterwards.